When a sales order fulfillment is consolidated before it is saved, the tracking numbers entered on its ship-to are probably not carried into the consolidated copy. That copy is what becomes the shipment row, so tracking information would be lost. Consolidation should keep each ship-to's tracking numbers.

A fulfillment is created from a sales order with CreateFromSalesOrder. Its ShipTos carry a TrackingNumbers value. ValidateAndConsolidate returns the consolidated fulfillment, and that is what gets written to the shipment row. The suspicion is that consolidation builds fresh ship-to entries and copies only some fields, so TrackingNumbers set on the working ShipTos[0] never reaches the copy. I still need to look at the consolidation code to confirm which fields it copies. Wherever the ship-to is rebuilt, TrackingNumbers should be copied along with the other fields.

The test needs to pin down exactly this path. It saves a single-line order from NewOrder(1), creates a fulfillment from it, and sets a tracking string on the first ship-to. The string includes the SOID so it is distinct per run. Then it asserts that ValidateAndConsolidate().ShipTos[0].TrackingNumbers equals that string. The test uses the consolidated copy, not a database read, so a failure points straight at consolidation. Multiple ship-tos and empty tracking values are probably worth a later look.